In `find_dinamit`, the two local markers are named `flag` and `flag2`. The names say nothing about what they track. One records whether a 71 cell (a box) is among the collected cells. The other records whether a 67 cell (the chest that acts as the blast centre) is present. A reader has to trace every use to learn which is which. The markers should be renamed so their purpose is plain, with the function's behaviour left exactly as it is.

`find_dinamit` scans `Pcntr.Buf_ident` up to `num_ident-1`. When it sees index 71 it sets `flag2` to 1. When it sees index 67 it sets `flag` to 2 and stores that cell in `number`, so the last 67 found becomes the blast centre. After the scan, `flag2==1` triggers the sweep over the local bounds for 72 cells. Later, `flag==2` plays "bomba_nuclear" and activates the distortion at `number`. The names hide all of this, and the comment about the dead reassignment inside the 72 loop has to say "flag2", which reads poorly.

I am renaming `flag` to `est_sunduk` ("there is a chest") and `flag2` to `est_korobka` ("there is a box"). That matches the block-67 and block-71 meanings, and it fits the transliterated naming already used nearby, such as `sc01_est_v_massive`. I am keeping the values as they are: 1 for the box, 2 for the chest, and the `==2` comparison. Changing them to booleans would be cleaner, but it would widen the edit past a pure rename, and I want the result to be trivially identical in behaviour. The redundant zero initialisation and the no-op reassignment inside the 72 loop also stay. I only update the comment so it names the new variable.

Every read and write of both markers sits in this function, including the check further down before the nuclear effect. I need to catch all of them, or the code will not compile. Both are locals, so nothing outside `find_dinamit` is affected. A check should confirm the same outcomes as before. A 71 alone triggers the 72 sweep. A 67 alone plays the nuclear sound and distortion at the last 67 cell found. Both together trigger both effects.